The cue-recharge test in the match tests does not exercise a realistic successful recharge. It opens the panel with the wrong first argument and never gives the server's confirmation for the recharge request. It should follow the genuine path: the panel is opened, the player recharges, the server confirms, and the current cue's validity updates.

The test builds a RechargePanel and calls initCue(2, 50). It checks the out-of-charge message, calls RechargeCue, and waits until the current cue's validity reaches 30. Then it asserts that RECHARGE_CUE went out with cue_id "2" and user_id "101". Two things look off. The first argument to initCue is probably not the raw cue id, since the id sent should still be "2". My reading is that it is an index or position into the user's cues, so 1 is what picks out the cue whose id is 2. That needs checking against initCue before I change it. Also, nothing queues a server reply for RECHARGE_CUE, so the validity update either depends on some default or never comes from a real confirmation.

I'll pass 1 to initCue. Before calling RechargeCue, I'll set a RECHARGE_CUE reply with status OK and the message "Cue recharged". The message check, the validity wait, and the cue_id and user_id assertion stay the same. The test then pins down that the correct cue is chosen, that the request carries its id, and that validity changes after an OK reply.